The report view models in the OfficeTools module still declare the old ALNEVIO.JaldaVia namespaces and import JaldaVia-prefixed namespaces. The module is moving to ALNEVIO.RSProduction. The GridLayoutViewModel file should sit in and reference the RSProduction namespaces, so that it resolves alongside the filters and layouts that are moving with it.

Right now GridLayoutViewModel is declared in ALNEVIO.JaldaVia.Modules.OfficeTools.ViewModel.Report.Layout. It imports JaldaVia Framework.Data.Model, Framework.Infrastructure.Attributes, Framework.UI.ViewModel, the report Filters namespace and Proxies.Backend.Reporting. The sibling layout, filter and report files are being moved to RSProduction. If this one stays behind, it no longer shares a namespace with the other Layout types it works with, such as ILayout. I'll switch its namespace and the Data.Model, UI.ViewModel and Filters imports to their RSProduction equivalents. I'll keep the plain ALNEVIO.JaldaVia.Framework import as it is, since some siblings still reference JaldaVia types during the transition.

I'm dropping the Infrastructure.Attributes and Proxies.Backend.Reporting imports instead of renaming them. That only works if nothing in the class body still needs them, for example attribute usages or proxy types, so I need to check this before relying on the build. ViewModelBase now has to come from the RSProduction UI.ViewModel namespace. The real check is that the module compiles and that serialized layouts still resolve their types.